The gift window still fetches the present list and present history over plain HTTP. The game's other server calls are moving to HTTPS, and these two should match so that every request to the jewels11web backend uses the same scheme.

In GiftWinodw, both the present-list and present-history loaders reset the draggable panel. Each then builds a JsonManager operation against an http:// URL on port 8080 and passes device_id from Global.deviceId, with GetListSuccess or GetHistorySuccess as the callback. The same hard-coded http prefix appears in ModeSelectManager, LoginBonus, Tutorial, Service, StageSelectManager, EventWindow and probably more files. All of them have to flip together, or the client ends up split across schemes.

The duplication suggests pulling the base URL into one shared value. I am keeping this to a scheme change in place so it stays mechanical and easy to review alongside the other files. The host, port, path and parameters stay exactly as they are. Whether the server answers HTTPS on port 8080 with a certificate the client accepts still needs a look. A test should check that both requests hit https with unchanged paths and the device_id parameter, and that both success callbacks still fire.